The test comments across the MyBus test suite begin with labels like "J2:", "J18:" or "J21:". They refer to a numbering scheme that a reader of the code cannot look up. One comment even says "the live page of J6" to describe a step sequence. The labels tell a newcomer nothing and will drift out of step as tests are added or moved. Each comment should describe its scenario in plain words without these opaque job numbers, so the tests can be read on their own. The assertions and behaviour must stay exactly as they are.

Every [Fact] in this file has a leading comment that opens with a "Jn:" tag: J2 on the later-start test, then J18 to J22 on LogsInAndOut, ShowsTheNews, SendsFeedback, ShowsHelpAboutUsAndTips and SharesTheAppAndOpensTheDataZone. The rest of each comment already says what the test checks, for example the news fetched (1010) filling the banner or the feedback being sent (77). So the tag adds nothing the sentence does not already cover, and it points to a list nobody else can see. The numbers inside parentheses look like request or service codes the test touches. Those are meaningful, so I keep them.

The simplest fix is to drop the "Jn:" prefix and capitalise the first word that is left. "a later start" becomes "A later start", "a wrong password" becomes "A wrong password", and so on. Where the text starts with a Chinese button name, such as 专区分享, no capital is needed. I could move each number into the test name or a trait, but that means renaming tests or adding attributes for a scheme I want gone. Deleting the prefix keeps the change to comments only.

The same tags appear in the other test classes: CityJobTests, SearchJobsTests, MapWebJobsTests and the class holding the line, station, plate and live-page tests. I clear them all in one pass so no "J" numbers are left. One spot is more than a prefix. In MapWebJobsTests, the comment on ToLivePage calls the target "the live page of J6", so I reword it to "the live page the line search opens". That still describes the sequence that taps 线路搜索 and types 22. Afterwards I should search the project for any remaining "J" followed by a digit in comments, in case one slips through.

Nothing executable changes here: the Help constant, the assertions and the test method names all stay as they are. There is no behaviour for a new test to pin down. The existing tests should simply still compile and pass, which confirms only comment text was touched.